Charts crash or colour wrongly when pie or XY axis groups are configured. On the pie chart, once the data index runs past the end of the last configured group, the page fails instead of simply dropping the remaining indices. On XY charts with gradient (non-major) colouring, the last series in each group is shaded using the next group's range, and for the last group the lookup runs off the end of the group list and fails. Charts should render, and every series should be shaded within the group it belongs to.

In the pie section, `firstpie` walks through `Datafield.Charting.Pie.Pie`. It moves on to the next group when x reaches the current group's end, and the nearby comment already says that indices outside the current range are dropped from both charts. The test that decides this reads `Pie[firstpie].start` and `.end` with no bounds check. After the last group is used up, `firstpie` equals the group count, and the next x that still has data indexes past the end of the array. Dropping indices after the final group is the intended behaviour, so the fix is to check `firstpie < GroupCount` first in the same condition. Short-circuit evaluation then keeps the array from being read, and those indices fall through to the existing "outside the range" path. I should confirm that `GroupCount` in this scope really is the length of the pie group array and not some other count.

The XY series loops have a related bug. For each y, the code checks whether y lies in `Ygroup[actgroup]`, takes that group's colour, and increments `actgroup` as soon as y equals the group's end. A few lines later, the gradient branch (when `MajorColorY` is false) calls `Colors.GetColor` with `Ygroup[actgroup].start` and `.end`. For the last element of a group, `actgroup` already points at the next group. The gradient is therefore worked out against the wrong range, and on the final group the index is out of bounds. The X loop has the same shape with `Xgroup` and `MajorColorX`.

I considered moving the increment below the colour assignment. That would change control flow that other lines in the loop may depend on, and both loops would need the same reordering. A smaller change is to remember which group actually matched. I add `colgroupY` and `colgroupX`, start each at 0, set them to `actgroup` at the moment the range test succeeds (before any increment), and use them for the gradient lookup. The group-advancing logic does not change, and the gradient always uses the bounds of the group that supplied `col`.

Edge cases: the remembered index holds the last group that matched, so a y or x that matches no group keeps the previous value, or 0 if nothing has matched yet. Whether the gradient branch is reached in that case depends on conditions I still need to check around the colour block. The range test itself still reads `Ygroup[actgroup]` and `Xgroup[actgroup]` without a bound, so an index beyond the last group could still fail there. That is worth looking at separately, but this change is only about the colour lookup.

Tests should cover three cases. First, a pie config whose groups end before the last data index: it should render, with the trailing indices dropped. Second, an XY chart with gradient colouring and at least two Y groups: the colour for each group's end element should equal `GetColor` computed with that group's own bounds. Third, a single-group XY chart whose group ends exactly at the last series: it should render without an index error. Each of these should be run on both the X and Y axes.